One account test posts the login form by hand, building its own form data, while every other test signs in through the shared Site helper. That helper always opens the home page first, which this test cannot use because the visitor has just been redirected there. The test should use the shared sign-in path without reloading the home page.

The test opens /Chat while signed out, checks that it lands on "/", and then posts username and password to /Account/Login with fully qualified FormUrlEncodedContent and KeyValuePair types. That duplicates Site.SignIn, which does the same post but first calls GetAsync("/") and EnsureSuccessStatusCode. An extra home-page visit here would change what the test exercises: the post should follow the redirect directly. So I want the helper to make the visit optional, defaulting to true so existing callers behave as before, and have this test pass false.

I'm not writing a separate post helper because the login form fields would then live in two places. While editing Site, the empty OutputDataReceived and ErrorDataReceived handlers do nothing, so I'm dropping them and keeping BeginOutputReadLine and BeginErrorReadLine. The test should still assert that the response ends at /Chat and contains the "<h2>Chat</h2>" heading.